The test host that stands up a till for infrastructure tests wires in persistence, security and sync the way the program does, but leaves out the till's devices: the receipt printer and the barcode scanner. Any test that needs those services gets nothing from the container. The host should compose the hardware part from the same configuration too, so tests see the till as the program builds it.

Today InfrastructureHost builds a ServiceCollection from an IConfiguration. It calls AddIxvinixInfrastructure(configuration) and AddIxvinixSync(), then registers a DeviceIdProvider and a DpapiTokenStore that keep their files in the host's temporary Folder. Its summary says it joins parts 005 and 002 as the program joins them. The hardware part (006) has its own registration extension, which probably reads printer and scanner settings from configuration. Because the host never calls it, resolving a printing or scanning service from this provider fails, even though the program itself would have one.

The fix is to add AddIxvinixHardware(configuration) to the chain, passing the same configuration the infrastructure part gets, and to bring in the Ixvinix.Hardware namespace. I would rather do this than register individual hardware fakes by hand, because the host's purpose is to match how the program composes things. The doc comment also needs to say that 006 is now joined. I still need to check whether hardware registration requires configuration keys that the test configuration lacks, and whether it opens real devices when the provider is built. A test should resolve the hardware services from a fresh host and dispose it cleanly.